When the room usage, term or campus changes but the building stays the same, the room list still shows rooms from the previous fetch. The displayed rooms should always match the current usage, term, campus and building, so users do not see or pick stale rooms.

In OnParametersSetAsync, a change in RoomUsage, TermId or CampusId updates the cached fields and calls RefreshRoomList, which probably reloads allData. Data, the filtered list the component shows, is rebuilt only in the block that runs when BuildingId differs from buildingId. If the building is unchanged, Data keeps the rooms filtered from the old allData, and the comment above the condition says so outright.

The smallest fix is to rebuild Data right after RefreshRoomList, using the same filter as the building branch: rooms whose BuildingId equals buildingId, or 0 when that is null, ordered by Name. I also rewrite the comment to describe the new behaviour. If both the building and another parameter change, Data is filtered twice, first with the old buildingId and then again in the building block. That costs little and gives the right end state. A test should change only TermId, keep BuildingId fixed, and assert that Data holds only rooms from the new fetch.